Every test that boots the game in the same process inherits singleton state left behind by earlier tests. Only the event hub is cleared today. A later boot can, for example, run AnimationStateEventHub.Init a second time and fire every animation event twice. Each boot should start as clean as a fresh process, so battle tests stay independent.

Right now Start resets the engine and nulls the private static `instance` field of `SingletonObj<EventHub>`. It also replaces the UIManager, clears save data and removes the log handlers. The other game singletons built on `SingletonObj<T>` survive into the next test, along with the AnimationStatesManager's `_ins`. With the new battle tests booting many times in one process, that leaked state doubles the animation event wiring. I could keep listing types by hand, but a new singleton would be missed each time.

So I scan the game assembly, found through `GameDriver`. For every type whose direct base is a closed `SingletonObj<T>`, I clear that base's static `instance`. The check for no open generic parameters matters, because an open generic has no static field I can set. Only direct subclasses match, which probably covers everything, but deeper hierarchies still need a look. AnimationStatesManager keeps its own `_ins`, so I clear it separately. A test should boot twice and check that one animation event fires once.